The packing tool writes bad mesh data in three cases. Header text set for one attribute block carries over into every later block and mesh. A mesh index past the available meshes is read when the vertex count is checked. And a "missing" original text is treated as real hex in the skirt path. Each mesh and block should get only its own header data. Out-of-range meshes and "missing" entries should be handled cleanly.

In the attribute loop, CMeshHeader is assigned MeshHeader directly. The existing comment says it is the same array, so header text written for one block stays in MeshHeader for every later block and mesh. I will give each block a clone of MeshHeader so the edits stay local. I don't want to reset MeshHeader after each block, because a clone keeps the base header untouched without needing to know which bytes were changed. The skirt path only excludes "dummy" before calling C.HexToByte on OriTxt. The attribute path already excludes both "dummy" and "missing", so I'll add "missing" there to match. That stops a non-hex placeholder from being turned into header bytes.

Separately, the identity-index branch reads ListaPartes3D[MeshIDX].MeshList[MeshCount].Vertices with no bound check. I'll require MeshCount < MaxMeshCount first. This probably assumes MaxMeshCount matches MeshList's length, which I still need to confirm. Out-of-range meshes then fall to the other branch. Tests should check that two blocks with different OriTxt values each get their own header, that a "missing" skirt entry leaves the header unchanged, and that a MeshCount at MaxMeshCount does not throw.